The code that pushes a channel's test parameters to the LL28 leak-test instruments writes to a bare register number, 1006, repeated across four channels and several screens. That number hides what the block is and invites drift if the map changes. The writes should name the register they target.

Today every parameter push calls writeRegisters(1006, …) on LL28CH1client through LL28CH4client. These calls happen in a few places: when CH1 or CH2 code text changes in this file, in the CH3 and CH4 handlers, in the startup task that defaults every channel to 正压, and in the parameter form's switch on cb_MachineNum. The literal 1006 is the start of the block that GetYiqiParam(...).GetArray() fills, and that block begins with the inflation time. Nothing in the code says so. The nearby PLC coil numbers 1000–1011 make it easy to misread 1006 as another coil.

I'll use the named address, _28Addr.InflationTime, cast to int, at every one of those call sites rather than add per-file constants. That way all LL28 writes share one definition. Its value must stay exactly 1006, or every channel writes to the wrong block, so I still need to check the enum. Behaviour should not change otherwise. A test should confirm that each channel still writes its full parameter array starting at register 1006.